When the app starts with no connection and logs in from the offline cache, the player gets a blank profile. Their ticket balance, lifetime points and name are not brought back, and neither are the challenges they had before. Offline rounds then run against the wrong targets. An offline start should restore the saved tickets, name and challenges, so a round plays on the player's real state and a challenge passed offline is queued for the next connection.

Right now `OfflineCache.Save` writes the profile's DrawPoints and LifeTimePoints, the pots and the active booster into `_data`. It never stores the player's name or the shell's challenges. The cache-login branches in `NetworkCommunication` fire `OnLoginGameFinished` when `isCache` is set, and nothing copies the cached values back into `PlayerProfile` or the shell. So an offline start shows whatever the profile defaults to. I'll add a `Name` field to `OfflineCacheData`. `Save` will fill it, and will also fill `Challenges` from whichever shell is in use: `PlatformPanelManager` when `Constants.SINGLE_GAME_PLATFORM` is set, otherwise `SceneManager`. A new `Restore` method does the reverse, using each shell's `SetChallenge`. I'm keeping this in the cache class rather than having each login path set the fields itself, because those paths all call it the same way.

Each of the three cache-login branches in `NetworkCommunication` needs to call `Restore` before it raises `OnLoginGameFinished`, so listeners already see the restored state. `MainScene` should also clear `IS_FIRST_PLAY` when it starts `GetUserStart`, so it runs only once. A test should go online with a credited challenge, pause mid-round so the cache is written, and quit. It then restarts offline with a fresh cache instance and checks that the name and decrypted tickets match. Finally it plays a round against the saved challenge target and checks that the passed challenge lands in `QueueCredits`.